The code has misspelled identifiers: "Reviel" is used where "Reveal" is meant, in the UI's reveal counter and in the public static method that the player controller calls when a key is picked up. The door script has "Remov" in place of "Remove". These misspellings make the code harder to search and read. The names should be spelled correctly, with every caller and comment kept consistent, and game behaviour should not change.

In UI, a private static counter named currentReviel tracks how many digits of the combination have been revealed. Update uses it to pick the DigitsImg slot and then increments it. The restart path resets it to zero, and the public static RevielDigit indexes correctCombination with it. PlayerController calls UI.RevielDigit when it hits a key. In DoorScript, RemovPlayerFromRoom is called from the interact branch and is also named in a comment in PutPlayerInRoom. I will rename these to currentReveal, RevealDigit and RemovePlayerFromRoom. Since RevealDigit is public, I have to update the call in PlayerController in the same change, or it won't compile. I should also search the project for any other callers and for inspector or SendMessage string references, which the compiler would not catch.

This is a pure rename, so the logic stays as it is, including the debug message text "Current Revield:". I'm leaving the existing note that a fifth key would read past the four-digit array alone. It is outside this task. No new test is needed. Compiling, then collecting a key and confirming that the right digit image updates, is enough to check that the rename is complete.